A channel's limiter thresholds do not track the channel's speaker EQ. Peak and RMS thresholds have to be kept in step by hand, and a new rail voltage on the EQ leaves them stale. The limiter should follow the EQ's thresholds, and a new rail voltage should set the peak to the rail and the RMS to the sine RMS of that peak. On a 70 V or 100 V constant-voltage line, the thresholds should be locked.

Today this limiter node only picks up its OutputMode from the gonzo output config. Nothing ties its "peakThreshold" and "rmsThreshold" to the speaker EQ, so the two drift apart. The EQ side is getting a shared ThresholdPropertyNames list and a RegisterForLimiterUpdates hook. I mirror that here with a RegisterForPeqUpdates that reuses HybridSpeakerEQ.FollowProperty, so both directions match properties by the same names instead of each keeping its own mapping. The rail voltage is a special case. When PROP_RAIL_VOLTAGE changes, I set peak to the rail and RMS to round(rail / √2). The values are written through a helper that only calls SetValue when the value actually differs. Without that guard, the EQ and limiter would echo each other's changes back and forth. The helper also tolerates a missing property, and the rail check guards against null event args. Values are compared via Convert.ToDouble and then written as a double, so the threshold properties' stored type still needs a look to make sure a double is accepted.

For the lock, I treat any nonzero LoadKind(OutputMode) as a constant-voltage line, as the comment describes, and I toggle ReadOnly on both thresholds. This probably has to be re-run whenever the output mode changes, so the callers that wire the EQ, output and limiter together still need updating. A test should cover three things. A rail of 100 should give a peak of 100 and an RMS of 71. A threshold change should not loop between the blocks. The ReadOnly flag should flip when switching between a low-impedance mode and a constant-voltage mode.